Consuming a SiLA device service from Mono does not work. Fetching the service description fails there, so no client can be built. If a client were generated, it would also fail to compile, because the generated code's framework references are not supplied. When code generation or compilation fails, the error message names only the error collection's type, not what actually went wrong. Separately, matching a generated method to a WSDL operation never really compares the output parameters. The consumer should work the same on Mono as on .NET, report readable errors, and match operations on both inputs and outputs.

Today the metadata comes from one call: a MetadataExchangeClient in HttpGet mode with ResolveMetadataReferences switched on, and GetMetadata is expected to return the whole description. On Mono that call throws InvalidOperationException. Mono's client asks by SOAP rather than HTTP GET. Mono also serves the description as "?wsdl" split over several documents, not as "?singleWsdl". The exchange client therefore cannot be relied on there, and nothing later in the pipeline can run without a MetadataSet.

I will keep the exchange client as the first attempt, because it works on .NET. I will catch only InvalidOperationException and, in that case, build the MetadataSet myself. A helper will download the "?wsdl" document with a WebClient and read it as a System.Web.Services.Description.ServiceDescription. It adds the document as a section and then recurses into each wsdl Import location. I considered swapping the exchange client's mode or giving up on Mono, but Mono's client behaviour is what fails. Fetching the documents by hand is the smallest path that produces the same kind of MetadataSet, so the contract importer downstream stays the same.

Schemas need care. Each schema in the wsdl Types can import further schemas. I will download each imported schema, read it with XmlSchema.Read, and add it as its own section. An import of the XML Schema namespace itself needs no document, so I skip downloading it. In every case I clear SchemaLocation afterwards, so the importer does not try to fetch those documents again through the broken path. The schemas are already in the set.

Both error paths currently concatenate a collection into a string. serviceContractGenerator.Errors and compilerResults.Errors then print as a type name, which hides the cause. That will bite while bringing up Mono. I will join the generator's error messages, and the cast CompilerErrors, with Environment.NewLine. The compiler also needs explicit assembly references on Mono. I will add System.dll, System.Xml.dll, System.Runtime.Serialization.dll and System.ServiceModel.dll to the CompilerParameters. The existing TreatWarningsAsErrors and WarningLevel 4 settings stay as they are.

The operation-matching method has a copy-paste fault. After getting outputParams from the Output message, it compares methodInputParams.Count() with inputParts.Count a second time. It then builds outputPartNames from inputParts and compares them with methodInputNames. So the output side is never checked, and a method matches as long as its inputs do. I will take the out parameters from methodParams where IsOut is set. I will compare their count with outputParams.Count, and compare their names, in order, with the output part names. In the other file, the return code assignment now uses SiLAReturnCodes.Success directly instead of casting the enum. That value still keys the message mapping, and that should be checked when building.

A test should load metadata from a service hosted on Mono and confirm that the set contains the wsdl documents and the non-XSD schemas. It should also confirm that contract generation succeeds without refetching. For the matcher, I want one case where a method has the same inputs but a different number of out parameters, which must be rejected. I also want one with matching counts but differently named outputs, also rejected. A deliberately broken compile unit should raise an exception whose message contains the actual compiler error text.